The employee form's CPF field handles commas inconsistently with the rest of its input. Wherever the CPF is read (when it is saved, when fields are checked, and when the insert or update runs), a comma is treated as a mask literal and silently dropped, as if it were the dot or hyphen. Only the mask's real literals, prompt underscores and spaces should be removed. The aim is that the CPF is read one way everywhere, and stray commas are no longer quietly accepted as part of a valid CPF.

The CPF is normalized from txtCpf.Text in three places. The save path replaces underscores, dots, commas and hyphens with spaces, then drops the spaces. It keeps the value only if it is non-empty, not all zero and passes UIValidacoes.ValidaCPF; otherwise it stores "". ChecarCampos strips the same characters plus spaces and sends the result through Convert.ToInt64 inside a try, so all-zero or unparsable text becomes "". The insert/update path builds cpfcadastro the same way. The comma is stripped on the grounds that pt-BR shows the mask's '.' as ','. Because of that, any comma in the text disappears without notice.

I'm dropping the comma from all three normalizations and from the ChecarCampos comment, so the code only removes the literals the mask actually defines. Keeping the three sites identical matters, because a CPF that validates in ChecarCampos but is normalized differently on save would be a worse mismatch. I'm not moving this into a shared helper here. That would be cleaner, but it goes beyond the fix.

Edge cases follow from this. If the field can still display a comma for the mask's dot, a correctly typed CPF would stop parsing, so I still need to confirm how the mask renders under the current culture. A text with a comma now fails Convert.ToInt64 in ChecarCampos and becomes "", probably ending in rejection. The save path calls Convert.ToInt64 with no guard visible around it, so I also need to check whether a comma can reach it after ChecarCampos. Tests should check that a normal masked CPF yields the same eleven digits in all three paths, that an empty or all-zero mask yields "", and how a comma-bearing input is handled.